The "Shirt Skins" challenge in the test scene unlocks once 4 skins are unlocked, but it should need 5. Tests that play through unlocking skins should see it unlock at the right moment, as the game probably intends.

Scene builds its skin table as tuples of name, item kind (CzymJestem), challenge (Wyzwanie) and a target count. It then maps them into ps.parametrySkina. "Shirt Skins" is a tShirt skin tied to Wyzwanie.unlockXSkins, and its target is 4. That is one lower than it should be, so the scene's challenge lets that shirt unlock a skin early. The launch test expects "02/10" in skinyOdblokowane, so the two default skins probably already count toward the total. The threshold has to be read with that in mind. I only change the number to 5 in this table. The logic that checks unlockXSkins stays as it is. No other entries change.

A test should unlock skins one at a time. After the fourth, "Shirt Skins" must still be locked. It must unlock only when the fifth skin is reached. Whether the count includes the defaults and the shirt itself still needs a look in the code that checks unlockXSkins before I fix the exact expected counter text.